Model equality in the vSphere bindings treats two objects as unequal whenever they carry extra, unrecognized JSON members, even if those members are identical. Deserializing the same payload twice therefore yields unequal objects. Equality and hash codes should instead compare the extra members by value.

Right now Equals compares State, Hostname and the other declared fields by value, but it ends with ReferenceEquals on AdditionalProperties. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is the reference-based hash. The comment even admits the result: two separately deserialized objects with the same extra members are unequal, and two objects with no extras (both null) are equal. That surprises callers who deduplicate or compare responses. I also can't rely on AdditionalProperties itself for value equality, because its element comparison may not be structural. The backing _jsonExtensionData holds JTokens, so JToken.DeepEquals handles nested objects and arrays properly. It also treats two nulls as equal.

For GetHashCode I use JToken.EqualityComparer.GetHashCode on _jsonExtensionData so equal objects hash the same. I keep the existing null guard on AdditionalProperties. I probably need to confirm that the comparer accepts whatever _jsonExtensionData holds when it is non-null. The outdated comment gets trimmed. The same pattern repeats across the other model classes, so they all change together. A test should deserialize identical JSON with an unknown member twice and assert Equals is true and the hash codes match. A second test should check that a differing extra value makes the objects unequal.